Guide tips placed at location 1 or 3 are meant to slide in from x 530 to x 0, but they never move. They stay parked off to the side. Tips at locations 2 and 4 slide in as expected. The tip has no way to say "moving toward 0", because a target of 0 is read as "stopped". Tips at every location should slide to their target and then stop there, including when the target is x 0.

Right now `Moving` decides whether to animate by checking `targetX != 0`. When a move finishes, it sets `targetX` to 0 to signal that it is done. For locations 1 and 3, `SetInfo` places the tip at x 530 and sets `targetX = 0`, so the guard is false from the first frame. The tip never leaves 530. The existing comment even admits that a target of exactly 0 can never start a move. One value is doing two jobs: it is both the destination and the "idle" sentinel.

I will split those jobs apart. A separate `isMoving` bool takes over gating the movement from `targetX`, and `targetX` only holds the destination. `SetInfo` sets `isMoving = true` in both branches that position the tip, the 1/2 branch and the 3/4 branch. The two snap-to-target cases in `Moving` clear `isMoving` instead of zeroing `targetX`. I considered picking some other sentinel, such as NaN or a magic value, but that keeps the same overload and makes the code harder to read. A flag is clearer. The step size, the snap so it never overshoots, and the `tip != null` check all stay as they are.

`moveSpeed` is still negated on every location 1 call, so a second call flips it positive. With a positive speed and a target of 0, the first check snaps straight to x 0. The comment describing that effect needs updating so it matches the new gating. Calls with other locations do not touch `isMoving`, so that path probably deserves a look in case an earlier move is still running. A test should confirm three things. At location 1 the tip steps from 530 toward 0, lands exactly on 0, and then stays put. Locations 2 and 4 still reach their targets. Once a move completes, further frames do nothing.